The Save Template and Load Template settings on the OBVIVAN BaseLine indicator have no effect. Ticking them neither writes the current settings nor reads saved ones back. Saving and loading work only through the public methods. A fresh BaseLine that loads a named template should pick up the saved settings, including a shown standard-deviation band, so users don't have to re-enter them on every chart.

Right now nothing reads the SaveTemplate or LoadTemplate properties. The doc comment on the Template region even says so, and saving and loading only run when someone calls the public methods. In Configure, the state branch ends after the secondary series is added with AddDataSeries and then moves straight on to plot widths. I'll hook the flags in there: call SaveTemplateParameters when bSaveTemplate is set, then readParameters when bLoadTemplate is set. Putting this in Configure means the loaded values apply before the plot strokes are sized and before any bar is processed. Order matters when both flags are set. Saving has to come first so the file just written is the one read back, and that deserves a comment. I'll also rewrite the property's doc comment to describe the new behaviour.

For the test, I'll run one BaseLine with SaveTemplate, ReportName "Band" and DisplayStandardDeviation turned on. Then I'll run a second one that sets only LoadTemplate and the same ReportName, over the same bars. DEV and DEV1 should match at every bar. This is a sharp check, because with the band hidden those series are set only on the 5-minute series' bars, so a band flag that failed to load would show up as differing values.